Comments in the Google account service, and in related services such as the toast notifications, still carry planning-document tags like TASK-009, FR-09 and NFR-10, or version markers. These mean nothing to a reader. The comments should describe only what the code does, so the source reads cleanly without outside documents.

The summary on HandleOAuthSuccess begins with a task ID, the one on Disconnect begins with a requirement code, and the step-3 comment in Disconnect ends with a compliance tag in parentheses. Each prefix or suffix points to a tracking document that a maintainer would need on hand to understand it. The comment text itself already says what happens: saving the account and token after OAuth, removing the Google link, and clearing local events and calendars. So I drop the tags and leave the wording as it is. I am not rewording or adding explanations. That keeps the cleanup purely cosmetic and easy to check.

The same cleanup runs across the other services. ToastService has its version and requirement markers removed too, though there some comments are also reworded and one is deleted outright. Nothing here changes behaviour. Disconnect still calls DeleteAll on both repositories, and the existing note says that this clears everything, not just one account. No test is needed beyond the project still building.